When the bank replies to a slip, amounts with cents such as 150.75 cannot be held in the return classes, because every Valor field is a whole number. Percentages such as a 2.5 fine rate have the same limit. BoletoBancario reads these replies with Json.NET, so the bank's values should be kept exactly as sent, and a test should guard this.

In Principal.Classes, the return classes declare every amount (ValorDocumento, ValorPago, ValorRecebido, ValorMoraJuros and the rest) and the percentage fields (PercentualMulta, PercentualMaxPagamento, PercentualMinPagamento) as int. The doc comments already say these hold whole numbers only. BoletoBancario reads the bank's JSON with Json.NET, so a payload like 150.75 cannot land in those fields with its cents intact. I am changing these fields to decimal in both return classes. I am not using double, because these are money values and decimal keeps exact cents. Counts such as Parcela, QtdeParcelas and QtdePagamentoParcial stay int. Any code that reads these fields as int probably needs a look, since the type changes.

For the test, I add a case to FinanceiroTests. It deserializes a List<RetornoBoleto> from a payload nested under REGISTRO32 and TITULORETORNO32, with ValorDocumento and ValorPago both set to 150.75. It then asserts that ValorPago equals 150.75m exactly. This goes through the same Json.NET path the bank reply takes and pins down that the cents are kept.